When a call such as TCON sits on a property page whose pins support intellisense but whose keyword collection is still empty, asking a pin for its completion list fails instead of returning nothing. It should simply give an empty list. This matters because editors query completions as soon as the user works on a pin, often before any keywords are registered, and the failure interrupts editing. A regression test should cover this case.

In the editor support code that builds the completion list, the method first returns null when there is no intellisense support. Otherwise it declares the keyword array and the string list as null and then calls intelliSupport.Keywords.CopyTo(keywords, 0) on that null array. Copying into a null destination probably throws even when Keywords is empty, so the `if (keywords != null)` check that follows never gets a chance to act. The fix is to allocate keywords with the size of intelliSupport.Keywords.Count and list with the same length. CopyTo then has a real target, and an empty collection gives zero-length arrays and an empty result. Wrapping the copy in a null guard would only hide the mistake. The arrays have to exist for the copy to mean anything, and sizing them from Count also covers the case where keywords are present.

The test starts the host, runs C11, and loads the TCON_Support DLC as an EditorSupportBase. It attaches a small property page that implements IIntellisenseSupport itself: it returns itself from GetIntellisenseSupport and exposes an empty List of IIntellisenseKeyword as Keywords. The test then takes the DefaultPropertyAdapter for "TechFunc|REQ" and asserts that RetrieveCompletomaticList() is empty, which pins down both "no throw" and "no spurious entries". I still need to check that the adapter really reaches this code path through the page's intellisense support.